When a thermostat is switched off while a heat setpoint request is still pending, the refused request does not fall back to the setpoint the device last confirmed. The displayed setpoint should return to that confirmed value so it never shows a temperature the device rejected.

When device state is applied, the code sets heat and cool from the state if present. It then copies heatCelsius and coolCelsius into _runningHeat and _runningCool, which is the baseline revert restores after a failed request. A state read back in OFF mode carries no setpoint, so heatCelsius probably still holds the optimistic value of the pending request, 22. That value becomes the baseline, and the later revert restores the rejected value instead of 20.5. I will update each baseline only from a setpoint the state actually carries (heat ?? _runningHeat, and the same for cool), so a missing setpoint keeps its last confirmed value. Re-reading heatCelsius after setHeatCelsius would not help, because it cannot tell "absent" from "present".

The test will leave Eco with "Normal", request 22, then switch to "Off". It should wait until heatCelsius is back at 20.5 and check for an error mentioning "Mode is OFF". Separately, HandleEvent relists on any message with a timestamp. Events probably carry one routinely, so that check should key on relationUpdate, and its doc comment should say so.